Tidy up the achievement system class so it reads correctly. The summary about the reward of the next level to claim (or the last level at LvMax) sits on the method returning the reward type, not the amount, which misleads readers. The rice-ball reward constant is public with no apparent outside need, and the singleton field's prefix does not match the other fields. Behaviour should stay exactly the same.

Right now the doc comment saying "the reward of the level to claim next; at LvMax, that of the last level" is attached to getRewardType. getRewardType just returns the item's rewardType and does not depend on level. The level-dependent figure is the amount, so the comment belongs on getRewardAmount, which fetches the Item and works from it. RiceBallReward is public, but it looks like an internal code that the class compares reward types against. The singleton backing field is s_instance, while instance fields such as m_items use the m_ prefix. I will move the comment, make the constant private and rename the field to match m_items.

Before narrowing the constant I need to search the project for any outside use of AchievementSys.RiceBallReward. UI or tests might compare against it, and making it private would break them. The rename stays inside the Instance getter, where the lazy creation keeps the same null check. Nothing in the logic changes, so no new test is needed. Any remaining achievement tests should still pass, and a build confirms no caller relied on the public constant.